Event 1123 is broadcast to send the player back to the main city from a stage or an activity scene. It can carry a window to open once the player is there. Nothing acts on it today, so the player stays where they are and no window opens. The event should bring the player back to the city, let the server know they left, and, if a window was named, open that window once the city has loaded.

The scene manager builds its table of scene states in Awake and handles scene changes through LoadSceneAsyncByName. Nothing in it listens to the numbered events from HKEventSystem, so broadcasting 1123 does nothing. The scene manager should be the one to listen, because it already owns loading the main city. It can register in Awake, the way HKModulesOpenWindowManager is being set up for 1019 and 1133. Both singletons also have to be created at event-system init, or their Awake may never run before the events fire. The handler tells the server first, through reqinstanceGoCity, and then loads "HKScene_MainCity". The payload may be null, which maps to WindowType.None. Two of the values I send are guesses, because nothing in the code names them: the hero's current position (Vector3.zero if there is no hero) and the default value of HKInstanceToCityOpenWinDefine.type. The doc comment should say so.

The window must not open against the old scene's UI. I wait in a coroutine until nextSceneName becomes empty and only then call OpenWindow. This probably relies on the loader clearing nextSceneName once the load finishes, which still needs a look. If no window was requested, I start no coroutine at all. A test should broadcast 1123 with a window type and check two things: the main city ends up loaded, and that window is open afterwards. A second test with a null payload should check that no window opens.